The Black Friday deal stops applying on its last day. The sale is meant to run through 30 November 2023, but any time after midnight on that day falls outside the window. The whole final day should count, so users still get the deal that day.

IsBlackFridaySaleDealActive compares _dateTimeProvider.Now() against _blackFridaySaleStartDay and _blackFridaySaleEndDay. Both bounds come from DateTime.Parse on date-only strings, so each one is midnight. The check Now() <= end day therefore holds only at the exact start of 30 November, and any later time that day fails it. The start bound is fine as it is, because anything from midnight on the first day onward is >= midnight. I could instead push the end constant to 23:59:59 or to the start of the next day, but the simplest fix is to compare Now().Date with the end day. That keeps the bound readable as a day, and the doc comment on the fields needs rewording to match.

The test sale clock currently reads 1 November, which is well inside the window and hides the bug. It should move to midday on 30 November so a test pins down that the deal is still active on the last day at a time after midnight. The start comparison, and culture-dependent parsing in general, are left as they are.